Several problems show up when syncing Outlook calendars with Pocket Informant. Two identical Outlook appointments, such as a copied "Lunch", can end up paired with the same phone event instead of each getting its own. A deleted occurrence of a recurring meeting reports the start's time zone offset for its end, even when the end zone differs. After an occurrence is edited and synced again, its sync record can end up pointing at the wrong Outlook item. Notes coming from the phone keep stray HTML tags and entities when they are not sent as rich text. "Nth weekday every N months" events lose their interval. Each of these needs to round-trip correctly.

When the code looks for an existing service event to pair with a new Outlook appointment, it keeps only results that are not yet mapped. It checks this by calling `syncTable.FindByGoogleID(piEvent.uid, feedMapping.FeedId)`, with the arguments in the wrong order. The lookup most likely never finds a mapping, so an event that is already paired looks free. A second identical appointment then gets matched to it. The fix is to pass the feed id first and the uid second. I would rather fix the order at the call site than loosen the matching rule, because the rule itself is right.

For a deleted occurrence, `endDateTz` is built from `startTimeZoneInfo.BaseUtcOffset`, but the zone id that follows it comes from `GetApptEndTimeZoneId`. The string then pairs the start offset with the end zone. It should use `endTimeZoneInfo`, the same way the start side uses the start info. For an appointment whose end zone is Tokyo, the end entry should begin with "32400|". All-day events still get an empty string.

In the update path, once an item is synced, the code writes `apptItem.LastModificationTime` and also overwrites `OUTLOOK_ENTRYID` with `apptItem.EntryID`. For an occurrence of a recurring series, that item's EntryID is probably the master's. Writing it would leave a second sync entry pointing at the series, or move the occurrence's mapping onto it. The entry id is already set when the mapping is created, so I will stop rewriting it here and keep only the timestamp update. The master should then have exactly one sync entry.

For notes written to Outlook, when rich text is off, unsupported, or the RTF conversion fails, the code only swaps `<div><br></div>`, `<br>` and `<div>` for line breaks. Everything else, such as `</div>`, inline tags and `&amp;`, reaches `apptItem.Body` as is. I will strip the remaining tags with a non-greedy regex and decode entities with `ParseUtil.DecodeHtml`, and update the comment to match. The order matters: the line-break swaps must run before tags are stripped, or the breaks are lost. Decoding must run last, so that text which decodes to something like "<b>" is not stripped. This fits the other side of the sync, where notes are now HTML-encoded per line.

The recurrence branch that handles interval and related settings accepts daily, weekly, monthly and regenerating patterns, but not `olRecursMonthNth`. That is probably why an "every 3 months on the first Monday" event loses its interval. I will add it to that condition. The inner check that is specific to `olRecursMonthly` should stay as it is, though it is worth a look to be sure MonthNth needs nothing similar.

A test should cover these cases:
- a copied appointment yields two events;
- a deleted occurrence's end zone starts with the end offset;
- an edited occurrence leaves a single sync entry for the master;
- a phone note arrives as plain text with entities decoded;
- a month-nth event keeps its interval.